In the Secretary data access class, calls go to the wrong stored procedure once a different method has run on the same instance. For example, after checking whether a meeting activity exists, a later check for an "other" activity detail still runs the first procedure. Fetching the max order number after loading meeting activities behaves the same way. The result is wrong answers or parameter errors, depending on call order. Every method should always run its own stored procedure, whatever ran before it, so the object can be reused for a sequence of operations.

The class caches SqlCommand objects in a few instance fields: selectCmd, existCmd and editMeetActDCmd. Each getter builds its command only when the field is null. It sets the connection and, probably, the CommandText and parameters, then reuses that object on later calls. The catch is that several getters share one field. GetMeetActDetailMaxOrderNoCmd, GetMeet_ActivityCmd and GetOther_ActivityCmd all use selectCmd. GetExist_MeetActDetailEventIdCmd, GetExist_MeetActCmd, GetExist_OtherActDetailEventIdCmd and GetExist_OtherActDCmd all use existCmd. Whichever getter runs first fills the field, and every other getter then gets that command back, with the wrong procedure name and the wrong parameter set.

One fix is to give each getter its own field. That is cleaner, but it means adding fields and touching every place that reads the shared ones, and I'd rather keep this small. Another is to drop caching and build a fresh command every time. That changes the lifetime behaviour more than needed. The lightest fix that still uses the current structure is to rebuild whenever the cached command's CommandText differs from the procedure this getter needs. So the null check becomes "null, or CommandText is not the expected name". The name must match exactly the string each getter already assigns, e.g. "sp_get_ActivitiesMeet" or "sp_exists_OtherActDetail". I have to check each literal against the assignment inside its block, or the getter will rebuild every time. For consistency I'll apply the same guard to editMeetActDCmd with "sp_upd_MeetActDetail", even if that field may have only one user.

Some edge cases. A rebuilt command drops the old SqlCommand, and the selectCmd and existCmd getters create a new SqlConnection each time. I should check whether those connections are closed after use so that switching back and forth doesn't leave them open. The update getter calls GetConnection() instead, so I should see what that returns before assuming the same applies. Alternating calls will churn commands, which is acceptable. Any other getter in this file that assigns one of these fields needs the same guard, so I'll scan the rest of the class for that.

A test should call two getters that share a field in both orders on one instance. For example, run the meeting-exists check and then the other-activity-detail check, and assert that each runs its own procedure with the right parameters. A repeat call to the same getter should still return the cached instance.